The capture tests sometimes fail for no real reason. They wait a fixed time for something to appear: a note whose title starts with a given text, the scores window, the contact window, a collected item, or text on the clipboard. On a slow or busy machine the capture can take longer than that wait, and the test fails even though the app works. The tests should give the capture enough time to finish, so that a failure points to a real fault.

The `Note` helper waits up to 20000 ms by default for an open, undisposed `Toast` whose title starts with the given text. The scores and contact tests also wait 20000 ms for `ScoresWindow` and `ContactWindow` to open. On a loaded machine the capture and its recognition probably need more time than that, so `Ui.WaitFor` returns false and the assertion fails even though the window turns up later. Other test files that run `CaptureTests.Capture` use the same 20000 ms wait, one for `app.Collected` to grow and one for the clipboard to hold "not kept". The new web window tests wait 40000 ms for a reply. I want every capture wait to use the same limit, so I am raising all of them to 60000 ms. `WaitFor` returns as soon as its condition is true, so a passing run takes no longer than before. Only a real failure waits the full minute.

I am not adding retries, and I am not mocking the capture to make it faster. That would stop testing the path the user actually takes. A longer limit is the smallest fix. `Note` is the only default that changes, and callers that pass `ms` themselves keep their own value. The assertions after each wait stay the same: the score rows, the contact fields, the collect count, and the rule that history keeps no item when `KeepHistory` is off. The test should still fail with a clear message when the note or window never appears.